When the main output file cannot be copied to its new location, the failure is silently swallowed and the file is still re-registered at a path where it may not exist. The operation should instead stop with a clear, user-readable error.

Right now the copy of the main file from oldFilePath to newFilePath sits in a try block whose catch discards every exception. The comment even admits it: a failed copy is ignored and the file is still re-registered at the new path. File.Copy is called without overwrite, so it throws if the target already exists, and other I/O or permission errors land in the same empty catch. Execution then falls through to UnregisterFile on the output's file and container reference. After that the record is probably re-registered at newFilePath, and it can end up pointing at a file that was never written.

I'll keep the catch but capture the exception and throw a UserReadableFailureException. The message says the output file could not be copied and appends ex.Message, so the user gets the underlying reason. This project already uses that exception type for errors shown to users, which fits better than letting the raw exception escape. Throwing inside the catch means UnregisterFile and the re-registration never run on failure. I also need to update the comment so it describes the new behaviour. A test should cover two cases. First, if the target already exists, a UserReadableFailureException is raised and the original registration is left untouched. Second, a normal copy still unregisters and re-registers the file.